The DateTime overloads of SetCreatedAt and SetUpdatedAt on BasePlayerGachaCounts, and the matching setters on the other entity classes, store the wrong epoch milliseconds when handed a local-time DateTime. They do not correct for the machine's time-zone offset, so saved timestamps drift by that offset. A Local DateTime should be stored as the correct UTC instant.

Right now SetCreatedAt(DateTime) and SetUpdatedAt(DateTime) subtract a UTC Unix-epoch DateTime from v and cast TotalMilliseconds to long. DateTime subtraction works on raw ticks and ignores Kind, so a value from DateTime.Now is off by the local UTC offset. The comment even says the value is treated as UTC whatever its Kind. My fix is to convert v with ToUniversalTime only when its Kind is Local. I don't call ToUniversalTime unconditionally, because that would treat an Unspecified value as local and shift it. Unspecified values stay as they are and are read as UTC, which keeps stored values unchanged for existing callers that pass those. The truncation to whole milliseconds stays.

The same pattern appears in BaseItems, BaseItemInventory, BaseItemGachas, BaseMissions, BaseGachaDetails, BasePlayerLoginBonuses, BaseFollows and probably other entity classes. Each needs the same edit and an updated comment. Tests should check three things. A Local DateTime and its UTC equivalent should produce the same stored long. Utc and Unspecified inputs should give the same value as before. Sub-millisecond parts should still be truncated.